NumberFilter mishandles inputs that round to zero. With two decimals, "0.001" should filter to 0, and with no decimals, "-0.5" should filter to 0. Today they do not come back as the zero value. A lone "-" typed during entry must still be kept as text.

When the converted result prints as "0" or "0.0", the filter returns retZero only if the intermediate string temp is exactly "0" or "0.0". Any other temp drops into the else branch. Rounding or truncating to a fixed number of decimals probably yields temp values such as "0.00" for "0.001", and "-0" or "-0.0" for a small negative. None of those match the two hard-coded strings, so a value that is truly zero is not returned as retZero.

I don't want to list more literal spellings. I'll extend the condition with a regex that accepts an optional minus, a zero, and any run of zero decimals. That pattern would also accept "-0" if temp can reduce to that from a bare sign, so I'll also require that the raw input s contains at least one digit. A lone "-" typed mid-entry then still falls through and stays text.

Tests should pin down "0.001" with NumberFilter<double>(5, 2) and "-0.5" with NumberFilter<int>(5, 0), both giving zero. The existing "0" case must keep passing.